Several small faults in the device connection code need fixing together. A failed connect attempt drops the client reference without closing it, which can leave a half-open socket behind. A logged close error reports the wrong exception's message. The AppleTV model check can never match. Standby and Resume go ahead from states they should refuse, such as a connected device that is not streaming. Reading or clearing the in-memory log while another thread writes to it can throw. Each of these should behave as intended so connections, power state and diagnostics are reliable.

In the connect path, both the socket-exception handler and the general exception handler set tcpClient to null and move on. Nulling the field does not close the client, so whatever the failed attempt opened is left for the garbage collector. Calling closeConnection() from those handlers instead probably disposes the client and clears the field through the one place that already handles close failures. A nearby catch for a second close failure logs e.Message rather than e2.Message, while SignalSender on the next line already uses e2. The log should say the same thing as the signal.

The device model check upper-cases the string and then looks for "AppleTV". An upper-cased string can never contain lowercase letters, so that branch is never taken. Comparing against "APPLETV" keeps the case-insensitive intent. The guards in Standby and Resume use &&, so they reject a call only when the device is both not connected and not in the expected substate. A connected device that is idle, or a Standby call while the device is already in standby, gets through. The guard should reject when either condition fails, so the fix is ||, and the existing "Invalid State" warnings then fire when they should.

In the log holder, ClearAllLog and GetAllLog touch logs without taking addLock. GetAllLog enumerates with foreach, so a concurrent write can throw an invalid-operation error in the middle of the enumeration. Wrapping the clear and the enumeration in the same addLock serialises them with writers, assuming the add path already locks it, which I still need to check. The early null return in ClearAllLog can stay outside the lock. In the other file, ServiceLost recomputes Status through findStatus() without holding lockForDevicePropertyChanged, while device_PropertyChanged does. That call needs the same lock, and the summary comment there should name ServiceLost.

Tests should cover these cases. Standby on a connected but non-streaming device logs the warning and does nothing. Resume while streaming is rejected. A lowercase or mixed-case model containing AppleTV is detected. A forced socket failure leaves no open client behind. A close failure logs the inner exception's text. GetAllLog called while another thread keeps appending returns without throwing.